When a training need identification is created with its list of courses, the remark entered against each course is lost. One of the two paths that save these courses also drops the course's enabled flag. Reading the TNI back should return each course's remark and enabled state exactly as submitted, so planners see why a course was chosen.

The repository's InsertTniCoursesAsync writes rows into training_need_identification_courses. It takes the organisation from the parent training_need_identification row, and the column list has no remarks column. The anonymous parameter object it builds from each course carries no remark either. So even if a caller filled one in, it would never reach the table. I'll add remarks to the column list, add a @Remark parameter to the SELECT, and pass c.Remark in the projection. I'm keeping the INSERT…SELECT shape so the organisation_id still comes from the parent row. That also means the parent row has to exist already, which it does when the courses are inserted. The model needs a Remark string property.

The callers in the BLL must fill it too. One of them also never set IsEnabled, so every course it saved defaulted to 0. It should copy IsEnabled and Remark. The other caller converts IsEnabled with Convert.ToInt32 and only needs Remark. A null remark just stores null. The read query probably needs a look to confirm it returns remarks. A test should post a TNI with one enabled course and a remark, read it back, and check that both IsEnabled equals 1 and the remark text survive.